The user-record model type we use for the "DrameLor:GetUserInfo" lookups has been renamed. It now lives under a new models namespace and no longer sits under EndGamesAPIModels. PanelDaily still refers to the old name, so it will not compile against the updated models. It should refer to the renamed type and keep its daily-roll and current-date behaviour exactly as it is now.

PanelDaily asks for the current user in two places, CheckRollStatus and the CheckCurrentDate coroutine. Both declare a null EndGamesAPIModels.UserRecord and broadcast "DrameLor:GetUserInfo" by ref through Messenger, typed on that record. The model classes are moving to QuavaVoAPIModels. The API class itself still seems to be called EndGamesAPI, because related code keeps EndGamesAPI.PurchaseResponse. So only the models qualifier changes here. I'll update both the local declarations and the Messenger generic arguments to QuavaVoAPIModels.UserRecord. I'm keeping each edit narrow rather than adding a using alias, to match how the other callers are being edited.

The Messenger type parameter has to match the listener's registered signature exactly. If any one use is missed, the broadcast either won't compile or won't reach the listener, and the user stays null. The null checks stay as they are: CheckRollStatus returns -1 and CheckCurrentDate keeps polling. Any other EndGamesAPIModels references in this file still need a look. A test should confirm the file builds and that CheckRollStatus still reads LastDailyPlay from the record the listener returns.